The lookup that should turn a country name into its country code compares the passed value against CountryCode instead of CountryName. The result is the same input back, trimmed, or an exception when a real name is given. It should return the code for the named country in the current language.

Right now the query filters Country rows by the current LanguageId, a non-null CountryCode, and CountryCode equal to the trimmed CountryName parameter. The method is meant to map a name to a code. Passing a real name like a country's display name matches nothing, so SingleOrDefault returns null and reading CountryCode throws. Passing a code just echoes it back. The cause is simply that the wrong column is used in the comparison, so I'll compare CountryName to the trimmed input and keep the rest: the language filter, the non-null code guard, and SingleOrDefault.

Behaviour for the edge cases stays as it is. An unknown name still ends in a null-reference exception, and a name shared by two rows in the same language makes SingleOrDefault throw. I'll update the comment to say that, rather than silently change the error handling, since callers may already expect an exception. Whether the name comparison is case-sensitive probably depends on the database collation. Callers that currently pass codes and rely on getting them back still need a look. A test should check that a known name in the current language returns its code, that surrounding whitespace in the input is ignored, and that an unknown name throws.